Looking up explicit permissions for a group always reports success, even when the group has no explicit entry. As a result, callers can never tell "no explicit entry" from "explicitly zero", and their fallback branches never run. A missing entry should be reported as not found.

The lookup method throws ArgumentNullException for a null stGroup. It then checks whether both _explicitelyAllowedPermissions and _explicitelyDeniedPermissions contain the group. When both do, it fills the two out parameters from the maps. Otherwise it sets both masks to 0 but still returns true. The comment even admits that callers' "no explicit entry" branches never run for this type. That is the bug: a group with no entry looks exactly like one explicitly set to allow nothing and deny nothing, so callers can't fall back to defaults or inherited permissions.

The smallest fix is to return false on the fall-through path and keep the zeroed out values. Callers that ignore the result see the same masks as before. I'll rewrite the comment to describe the new contract.

One edge case stays as it is. A group present in only one of the two maps now reads as not found, because the check requires both maps. Callers that branch on the result probably now take their fallback paths, so those paths are worth a look.

Tests should cover three cases. An unknown group returns false with both masks 0. A group set through SetPermissions returns true with the stored masks. A null group still throws.